In the line-of-sight check of VehicleTargeting, the local variable names mislead readers. `trans` holds the target's center point, and `ourTransform` holds our position vector, not a Transform. Please give them names that say what they hold, so the obstacle test is easier to read and review. Targeting behaviour must not change.

At the end of the visibility check, after the earlier early-outs, the method gets the target's centre with `targ.GetCenterPosition()` and our own `transform.position`. It builds a normalized direction between them. It then linecasts against `obstacleLayers` from a point 5 units out along that direction to a point `raycastOffset` short of the target. On a hit it draws a cyan debug line and returns false. Otherwise it draws a red debug ray and returns true. The logic is fine. The trouble is `trans` and `ourTransform`: both names suggest Transform objects, but both hold Vector3 positions, and `trans` tells you nothing about whose position it is.

I'll rename them to `targetPosition` and `ourPosition` and leave `ourForwardNormal` alone, since that name is already accurate. This is a pure rename inside one method, so every use of each variable has to change: the direction calculation, the linecast, and both debug draw calls. I'll keep every expression and constant exactly as it is. Both variables are locals, so nothing outside the method refers to them and no other file needs changing. No new test is needed. Any existing line-of-sight tests should pass unchanged, and the build compiling is the main check that no old name was missed.